When a page fails to load, the automatic retry a second later does not behave reliably. The retry reloads the embedded browser from a background thread, but the browser belongs to the UI thread. The retry should run where the browser lives, so failed loads recover cleanly.

In WebBrowser_DocumentCompleted, when isError is set, the code calls Loading() to keep the spinner up. It then, under a condition I should confirm, starts a new Thread that sleeps 1000 ms, clears isError, and calls this.Refresh() directly. Refresh is called on the background thread. It probably touches the WebBrowser control, which has thread affinity with the UI thread. That means an off-thread call can throw or misbehave instead of reloading.

Since this class exposes a Dispatcher, the smallest fix is to keep the sleep on the background thread and marshal only the Refresh call back through Dispatcher.Invoke. I don't want to sleep on the UI thread, since that would freeze the spinner. isError is still cleared on the worker before the retry, so a retry that fails sets it again through NavigateError, as the comment says. I'll update that comment to match. A test should check that a failed navigation leads to one Refresh on the UI thread after the delay and that repeated failures keep retrying.